The speed-handling code in DeokpoManager uses names that suggest other versions exist. The coroutine is called ChangeSpeed3, and the field that holds it is corChangeSpeed2, but there is no ChangeSpeed or ChangeSpeed2 next to them. Anyone reading SpeedUp, SpeedDown or the reset paths has to wonder whether a sibling routine is missing or still in use somewhere. The wanted outcome is plain names for the single speed-change coroutine and its handle. Behaviour must not change at all. This is part of a wider cleanup of confusing local names across the project.

Right now SpeedUp and SpeedDown each do the same thing. If corChangeSpeed2 is not null, they stop it and clear it. Then they start ChangeSpeed3 with setSpeed (or -setSpeed) and store it back in corChangeSpeed2. The stop, hide and reset paths call StopAllCoroutines and then set corChangeSpeed2 to null. A comment in the socket state handler says state 1 has no branch there because running is driven locally by ChangeSpeed3. There is only one speed coroutine and one handle, so the numeric suffixes carry no meaning. They only make readers look for variants that this file does not define.

I'll rename the field to corChangeSpeed and the method to ChangeSpeed, and use the new names everywhere they appear. That covers the declaration, both increment paths, the three places that null the handle after StopAllCoroutines, and the comment in the state handler. I considered leaving ChangeSpeed3 as a wrapper or an alias so outside callers keep working. That would keep the confusion the rename is meant to remove. The field is private, so renaming it cannot affect other classes. ChangeSpeed3 is public, though. Before I rename it, I need to search the project for other references. That includes Unity inspector wiring and any SendMessage or string-based StartCoroutine calls, because those would fail without a compile error. A plain IEnumerator that takes an int is unlikely to be bound as a button event, but that still needs checking.

Things to watch: a class cannot have a method and a field with the same name. corChangeSpeed and ChangeSpeed differ, so that is fine. I also need to make sure the class has no other member already called ChangeSpeed, and the compiler will flag it if one exists. The stop-then-restart order and the ChangeSpeed(-setSpeed) sign for slowing down stay exactly as they are. I won't touch the logic inside the coroutine, including the "opposite direction zeroes speed first" behaviour.

The same cleanup goes across other scripts: cnt becomes result in SocketButton, gg becomes hp and maxHp and ga becomes hp in SansungManger, and so on. Each of those is a local or parameter rename with no change in behaviour. As for tests, a compile check plus a manual run is enough. Pressing up and down repeatedly should show one coroutine running at a time, speed changes that match before and after the rename, and an opposite-direction press that still zeroes speed first. Stop and hide should still reset speed and maxSpeed to 0.